The command that uploads modified stock to a shop does nothing at all. It reports success every time and sends no quantities. Once a shop connector, such as WooCommerce, can push stock, stock changes made in ElviZa still never reach the shop. Shop quantities drift and items can be oversold. The command should send the current stock of every active mapped item whose stock changed since its last upload. It should respect the configured number of items per call. It should record what was sent, and it should report failure when the shop refuses any item.

Today `Execute` returns true at once. It never looks at a mapping and never calls `UpdateItemStock`, so no connector receives a stock update. The connector side is being made real at the same time. The WooCommerce `UpdateItemStock` now reports the items it could not transfer, and its synchronizer wires this command in as `CommandUploadModifiedStock`. This base command is therefore the missing link.

The filter is this synchronizer's `ConnectorID` on the `ShopConnectorStockItemMappings`, with inactive ones left out. I fetch these with the stock item prefetched. A mapping qualifies only if it has a stock item and an external item id. Its stock must also have changed: either `StockLastModified` is later than the mapping's `LastStockUpdated`, or the current `Stock` differs from the stored `Quantity`. I check both because a timestamp alone misses a quantity that was changed without touching the time, and a quantity alone misses a re-upload after a change that came back to the same value. I build the upload data through the existing `UploadItemCommandData.Create` so the payload matches the normal item upload. It may return more than one entry per mapping, so I collect the results with AddRange.

Batching follows `ItemsPerUpdateItemStockCall`. When that is 0, everything goes as one batch. I guard the step with Math.Max(1, count) so an empty list cannot produce a zero step. I check the cancel flag before each batch. After each batch I save the mappings that did not fail, writing the sent stock into `Quantity` and the current time into `LastStockUpdated`. Saving per batch rather than at the end means a cancel or a later failure keeps the earlier progress. It also means a refused item keeps its old values, so the next run retries it. One thing probably needs a look: `LastStockUpdated` uses local `DateTime.Now`, and it is compared against `StockLastModified`. That only works if both are stored in the same time basis. The result is false when any item landed in the failed list.

Tests should check several cases. An unchanged mapping is not sent. A mapping with a newer stock time or a different quantity is sent, and its quantity and time are updated afterwards. An inactive mapping, a mapping without an external id, and a mapping of another connector are skipped. A refused item is neither saved nor counted as success, and it makes the result false. Batches respect the configured size, with 0 meaning a single call. An empty set returns true without calling the connector.